Virtual seats are never started when the main menu connects to a device, so they never press buttons over UDP. They should begin listening once a device is connected and its seats are known, and they should stop when the user disconnects. Leaving them running after a disconnect would keep sending presses to a device that is no longer attached.

Today MainMenuViewModel connects through _device. Once the connection succeeds and the seats are known, it sets a success Message built from SelectedDevice. Disconnect calls _device.Disconnect, clears Message and calls OnConnectionChanged. Nothing in this flow starts or stops the virtual seat service, so it sits idle. I will inject VirtualSeatService through the constructor next to the other dependencies. The right moment to call Activate is after the early-return failure checks and before the success message. At that point the seats exist, and a failed connect never starts it. Deactivate goes at the top of Disconnect, before _device.Disconnect, so nothing sends over UDP while the device is being torn down.

The service must be a singleton. MainMenuViewModel is transient, so the same instance has to survive re-navigation to the menu, and whatever resolves the service later must see the same state. The test container needs the same registration, and the app's real container probably does too; I still need to check that. The test should connect, wait until IsRunning is true after the seats appear, then run DisconnectCommand and assert that IsRunning is false along with the device status. I should also check whether Activate is idempotent, since a reconnect could otherwise start it twice.